The switch control's code has names that mislead readers. The on-position field is spelled `m_PostToggleOn` next to `m_PosToggleOff`. The local that holds the computed knob x-coordinate is called `delt`, as if it were a difference. In nearby GUI controls, per-frame elapsed time and text width sit in a vague `fTemp`. Clearer, consistent names are wanted so the layout and timing math reads correctly, with no change in behaviour.

In the switch control, the initialisation works out where the knob rests. For off, it takes the left edge of `rtOffBg` and adds half the knob width. For on, it takes the right edge of `rtOnBg` and subtracts half the knob width. The off result goes into `m_PosToggleOff`, and the on result into the misspelled `m_PostToggleOn`. The on result is also read in the iTween `MoveTo` call when the state switches on. The shared local `delt` is not a delta at all. It is an absolute anchored x for the knob, so I'll call it `knobX`. I'll fix the field to `m_PosToggleOn` so it pairs with `m_PosToggleOff`. The field is private, so I expect the rename to stay inside this class. I'll still search the project for any other reference before I'm sure.

The same naming cleanup fits the wait-message control. There, `fTemp` is the real-time elapsed since `m_FWaitBeginTime`, so `fElapsedTime` says what it is. A separate `fTemp` holds the text width that grows by the flower width when the flower is hidden, so `fTextWidth`. In the list control, the `as GameObject` cast after `GameObject.Instantiate` on a GameObject is redundant and can go. None of this should change results. A test would check that after init the knob's off and on x-positions still come out as the edge-plus or edge-minus half-width values.